The Modbus CRC helpers use an unclear local name, `chkvode`, inside the bit-shifting loop of every CRC routine. Readers have to work out what it holds before they can follow the algorithm. It should be renamed so that it plainly says it holds the least significant bit tested before each shift. The CRC results must stay exactly the same.

Each of the four CRC loops in this namespace does the same thing. It XORs the incoming byte into `prevCrc`. Then, eight times, it stores `prevCrc & 1` in a local, shifts `prevCrc` right by one, and XORs in 0xA001 if that stored value is nonzero. The local is named `chkvode`, and the meaning of that name is unclear. What it actually holds is the low bit captured before the shift, which is the bit that decides whether the polynomial is applied. I'm renaming it to `lowBit` in all four places so each copy reads the same and names the value directly. The name has to be consistent across all four, because they are near-duplicates and a reader will compare them.

The loops also suggest pulling them into one shared helper. I'm leaving that alone here. This is a pure rename with no behavioural change, so the capture-before-shift order, the 0xA001 constant and the loop bounds stay as they are. The variable is local to each loop, so nothing outside these methods refers to it. A test should pin down the CRC output for a known Modbus frame against each routine, so any later cleanup that goes further can't silently change the results.